The render-tree code for the Permissions page is hard to read. Nearly every component parameter is wrapped in a long fully-qualified type-check helper call, so the value being passed is buried. This makes the bindings for the edit and new permission modals hard to review. The same kind of redundant wrapping shows up in a few other hand-written render methods.

I want these parameter calls to show plainly what is passed, with the page rendering and binding exactly as it does now. Sequence numbers, parameter names, callbacks and validation expressions should all behave the same.

Right now, Permissions passes almost every component parameter through RuntimeHelpers.TypeCheck<T>(...). This covers the BSColor values, the true flags for HideOnValidSubmit, IsStaticBackdrop and IsSubmit, InputType and Size, the Model of both BSForm instances, and Value and ValueChanged on the BSInput fields. It also covers ValueExpression and For on the inputs and feedback components, the OnShow callback of the new modal, and the Permission, SelectedPermission and SelectedPermissionChanged parameters on each PermissionItem. TypeCheck<T> only returns its argument as T. AddComponentParameter takes an object, so the value reaching the component is the same with or without it. The wrapper adds no behaviour. It only makes each line several times longer than the value it carries.

For most parameters I can pass the expression directly. An enum member, a bool literal, SelectedPermission, NewPermission, item and the Name and AccountTypeId properties already have the type the component parameter expects. They box to the same object either way. The EventCallback.Factory.Create<T>(...) calls already produce EventCallback<T>, so the outer TypeCheck around them is pure noise and I drop it. The inner CreateInferredEventCallback call stays, because it wraps the setter lambda for the binding.

The lambda expressions need different handling. ValueExpression and For take Expression<Func<string>> or Expression<Func<int>>. A bare lambda passed to an object parameter has no target type and will not compile. So for those I replace TypeCheck with an explicit cast to the expression type. That keeps the compiler building an expression tree rather than a delegate, which the validation and feedback components need to find the field. A cast is the smallest thing that does this, and it reads the same way as the ValueExpression line already used in the question page's form code.

One edge case matters. TypeCheck<T> also applies any implicit conversion at compile time. If an argument's static type only converted to the parameter type, for example an int into a double parameter, dropping the wrapper would pass the unconverted boxed value. That would fail when the component assigns it. I need to confirm that each removed wrapper's type argument matches the expression's own type. From the lines here they appear to: PermissionModel for the form models and SelectedPermission, string for Name, int for AccountTypeId, and the enum types for Color, InputType and Size. The Permission parameter on PermissionItem is still worth a look to confirm item is that exact type. The wrapper also stopped a mismatch from compiling. Without it, a wrong type would only fail at render time.

The same cleanup applies in the other render methods. Settings wraps HandleValidSubmit in new Func<Task>(...), and the question page wraps its setter in new Action<string>(...). EventCallback.Factory.Create can take the method group and the lambda directly. PlanningPoker casts Backlog.Tasks to IEnumerable<string>, which is probably redundant if Tasks is already a string sequence. The remaining files that use the same pattern still need a look. The comments, sequence numbers and AddAttribute calls such as ChildContent and placeholder stay as they are.

A test should pin down that behaviour is unchanged. Rendering the page and selecting a row should fill the edit modal's Name from SelectedPermission. Typing into the Name inputs should update the bound model. Feedback should appear for an invalid field, which shows the For and ValueExpression trees still resolve. Opening the new modal should still hand OnNewPermission a fresh PermissionModel. A build alone catches the lambda cases, but only a render test would catch a boxed value whose type no longer matches its parameter.